Several attribute classes under Dalronia.Xml.FO.Attributes refer to the attribute value interface through a local alias named n1B74Attribute. The name says nothing, so signatures such as the Parse methods, the Slots arrays and the explicit interface members like Resolve, ToLength and HasSameUnit are hard to read and to search for. Anyone reading these files has to look up what the alias points to. Readers should see the real interface name, IAttributeValue, everywhere it is used. Behaviour, public signatures as compiled, and parsing results must stay exactly the same.

Each of these files opens with a using alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. Everything else in the file then goes through that alias. LengthRangeAttribute2 uses it in its base list, its Inherit field and its five-element Slots array. It also uses it in the Minimum, Optimum, Maximum, Precedence and Conditionality properties, in the explicit implementations of Type, Resolve, the three ToLength overloads, GetAbsolute and HasSameUnit, and in the static parsers: ParseIntoSlot, ParsePrecedence, ParseConditionality and Parse. The sibling files follow the same pattern: WhiteSpaceProperties, ViewPrintAttribute, UrlSourceAttribute and the enable/disable and visibility parsers. The alias name is opaque, and it hides the fact that all of these types are plain IAttributeValue implementations.

One fix would be to drop the alias entirely and rely on namespace lookup. These classes live in Dalronia.Xml.FO.Attributes, and IAttributeValue sits in the enclosing Dalronia.Xml.FO namespace, so the short name would probably resolve anyway. I would rather rename the alias to IAttributeValue and keep it pointing at the same fully qualified type. Then the using block still states where the type comes from. The edit is also a mechanical rename per file, which keeps the risk close to zero. Every occurrence of n1B74Attribute in a file becomes IAttributeValue, including the explicit interface qualifiers. Those have to match the name the file uses for the interface, or the members stop compiling as implementations.

An alias with the same simple name as its target is legal in C#. Whether lookup finds the enclosing namespace's member or the alias first, both name the same interface, so there is no ambiguity. What I still need to check is that Dalronia.Xml.FO.Attributes itself declares no type called IAttributeValue. Such a type would be found before both and would silently change what these files bind to. A quick search over the project settles that.

Aliases are scoped to each file, so the rename can go file by file without breaking anything in between. A file that still uses the old alias keeps compiling. Even so, I want every file that declares n1B74Attribute handled in the same pass, so the odd name does not survive in a few corners. A project-wide search for the string is the checklist. The doc comments also mention other unclear names, such as n0BA5 and n2329. Those sit in prose rather than code, so I leave them alone here to keep this change a pure type-name rename.

Nothing observable changes. The compiled types, the method signatures and the slot layout are identical, because the alias only exists at compile time. Parse still fills only the components that are still null. ParseConditionality still maps "discard" to 1 and "retain" to 2. The Clone override still copies the Slots array with Slots.Clone cast to the array type; only the spelling of that cast target changes.

For testing, a clean build is the main check, especially the explicit interface members. A mismatch there fails the build rather than misbehaving at runtime. Beyond that, the existing parser tests should pass unchanged. Useful ones would parse a length-range shorthand after an explicit component and confirm the explicit value is kept. Others would parse "inherit" into a slot, and confirm that a cloned LengthRangeAttribute2 owns its own Slots array.